Converting a DVB-C bandwidth back to a symbol rate gives the wrong result for every roll-off index past 1: it divides by 1.15 there, just as it does for index 1. The bandwidth-to-symbol-rate calculation should exactly undo the symbol-rate-to-bandwidth one for every roll-off, so round trips are consistent.

BWSR_DVBC takes a bandwidth string and a RollOff index and parses the bandwidth. For case 0 it divides by 1.13, for case 1 by 1.15, and the default branch also divides by 1.15. Its doc comment states that behaviour outright. The name suggests it is meant as the inverse of SRBW_DVBC, and the per-index factors there probably include 1.35 for the higher roll-off. The default branch looks copy-pasted from case 1, so any index other than 0 or 1 gets a symbol rate that is too high. I still need to confirm the exact factors in SRBW_DVBC before relying on 1.35.

The fix is to divide by 1.35 in the default branch and to update the summary so it says the function is the inverse and lists all three divisors. I'm keeping the switch as it is rather than refactoring it into a shared table. That also means any out-of-range RollOff, not just 2, falls into the 1.35 path. A test should round-trip each roll-off index through SRBW_DVBC and BWSR_DVBC and check that it recovers the starting symbol rate within floating tolerance. It should also pin down that default-branch indices divide by 1.35.